When adding an affected water main from the main viewer, the search dialog only lets me search by inlet ID. That is not how people identify mains; they know a main by the nodes it runs between. I want to search by the main's from node and to node, each with a node type and a node, and to have a clear action that empties all those search fields at once. Results must reflect where the main runs now, so a main whose from node has been changed is found by its current node and not by its old one.

Today the affected-main search in the viewer takes a single inlet ID field, and the test drives it by pressing btnSearch with EBInletID set to the other main's from value. That field does not match how the rest of the main screens identify a main. The main editor already uses ACMainFrom with a type dropdown, and probably ACMainTo as well, so the search should offer the same from and to pickers, each with an _ddl type selector, and filter on the main's current endpoints.

I am replacing the inlet ID box with these from and to controls rather than adding them next to it. Keeping both would give two partial ways to find the same record. Filtering on the stored endpoint nodes also means an edited main is found by its new nodes, which is the behaviour users expect. The screen also needs a btnClear that blanks all four values, because the autocomplete fields and their dropdowns are tedious to reset by hand.

The test has to show that the filter really uses current data. It creates a spare node, builds the other main, then presses button3 with a new ACMainFrom. I read button3 as the save action on the main form, but that needs a check. Searching on the old from and to pair must then leave "the other main" out of gdSearch. Clearing must leave all four fields empty. Searching on the moved node with WaterNodeType alone, with the to fields left blank, must find it. That last search also covers partial criteria, where a blank field adds no condition.

The rest of the test keeps its shape. Selecting a row still returns to WaterMainInfoViewer.aspx, the grid now shows the moved node followed by " Water Node " and the to node, a main still cannot remove itself, and removing row 1 takes out the moved main. Beyond this test, the picker's markup, the code behind its search query, and probably any other tests or pages that still use EBInletID need updating, and that still needs a look.